Printing a sale bill can come out with some or all of its item lines missing, probably when an earlier print or preview of the same bill did not finish normally. Every print of a bill should list all of its grid rows, starting from the first.

The page-printing handler walks SaleBill1_Grid using a row index i that is a field, not a local. The loop has no initialiser, so it resumes from whatever value i holds. The code counts on i being set back to 0 at the end of the handler. If the handler ever leaves before that point, for example because the hsn lookup against item_tbl throws partway through the rows, i keeps a leftover value. The next print then starts mid-list, or prints no item lines at all. Since HasMorePages is never set, nothing here needs to continue across pages, so resuming from a saved index serves no purpose.

The simplest fix is to set i to 0 at the start of the loop. That does not depend on the handler reaching its end. Turning i into a local would also work, but other code may read the field, and that still needs a look, so I keep the field. The reset at the end becomes redundant but does no harm. A test should print a multi-row bill, interrupt it partway, print again, and check that every row appears.